Several SOAP operations in the login–channel–product mapping, login–RM mapping and customer profile services have no test coverage. Writes such as inserting or updating a login's channel/product link, deleting a user group's dealer/RM mappings, approving or rejecting a customer, and setting a CIF's gender can change what they send to the database without anything noticing. Reads such as the existence check for a channel/product link or the active-holding check can also drift. I want tests that call each of these through the service and pin down both the reply and the SQL that is sent.

The test class already drives services through a `Soap` helper and a fake backend `_b`. That backend can be seeded with `Rows(table, columns, values)`, and it records what was sent in `SqlOutput`. The earlier tests follow one pattern: seed if needed, call the operation, check for a 200 status and the `...Result>` element in the body, then look for key fragments of the SQL and the bound parameters. I'll add more facts in that same style at the end of the class, so nothing outside the test file needs to change.

For `DB_InsertLoginChannelProduct`, I'll seed a `Login_ChannelProduct_Map` row first. The operation should clear the stored link before inserting, and this keeps it from running against nothing. I expect a DELETE with a `LoginID in (Select L_ID From` subquery, and then the insert's VALUES list, which includes `@strPriority` and `@L_Id_GS_Type`. I'm not sending a priority, and the test name says it goes in blank, but I'll only assert what can be seen: the VALUES text and `@L_Id_GS_Type=S`. `DB_UpdateLoginChannelProduct` stands in for the group of writes that bind their arguments to a single statement. For it I'll check the WHERE clause on login, channel and product, `@strPriority=2`, and `COMMIT TRANSACTION`, because the update is expected to run inside a transaction. A comment will name the sibling operations it covers so nobody writes a duplicate test for each.

The read checks need both outcomes. For `DB_Get_IsExist_Channel_Product_Map` I'll seed one U1/WEB/FX row and call it for U1 and for U2, expecting true and then false. If I only checked true, a method that always returns true would pass. `Get_Active_Holding_Checking` looks at two sources, deals and note deals. I'll seed customer 501 in `Deals` and 502 in `note_deals`, then ask for 501, 502 and 503. That shows each source is consulted on its own and that a customer in neither gets false.

`DB_Delete_UserGroup_Dealer_RM` removes the RM mappings of the logins in a group within one entity. I'll assert the `..login_rm_map` target, the join restricted by `L.u_id = @UsrGrp AND Users_entity_id=@I_EntityId`, and `@UsrGrp=G7`. Those show that both the group and the entity filters are applied.

`DB_Set_Customer_ApprovedRejected` branches on status. I'll send "Approved" for one AH_Id and lowercase "rejected" for another. The approve path should copy the pending values across; I'll check for `AH_Professional_Investor_YN = AH_Professional_Investor_YN_Pending` and `AH_Verified_YN_FLag = 0`. The reject path should set `AH_Sub_Status = 'PENDING'` with the remarks, keyed by AH_Id, and I'll check that with `@AH_Id=45`. Both calls should return true. Using lowercase for the rejection also probably tests that the status comparison ignores case, or at least that anything other than approved falls into the reject branch. I'll only assert what the SQL shows and won't try to decide which of the two it is. `DB_Set_Gender` represents the single-UPDATE writes such as `DB_Set_Customer_Deactivated`. For it I'll check the `UPDATE Account_Holder SET AH_Gender` text and the bound CIF.

Because `SqlOutput` is shared across every call in a test, an assertion could be satisfied by either call. Where that matters I'll tie each assertion to one call through a parameter value that only that call uses, such as `@sStatus=Approved` or `@AH_Id=45`.